The developer panel is now unlocked by typing P, A, S, S, W, O, R, D before pressing F11, instead of the old D, E, V, but the tests still type D, E, V. Every test that opens the panel, and so reaches its hotkeys and tabs, now fails before it checks anything useful. The tests should type the new password and keep checking the same things. F11 alone, or a sequence broken by a wrong key, must leave the panel closed. The panel must open from both the menu and a run, and its hotkeys and tabs must still work.

These tests drive input through Run with a frame-stamped key script. Each one types D, E, V and then F11 before checking the panel. The first test also checks that F11 alone does nothing, and that a stray X between E and V resets the sequence so the later F11 does nothing. With the password now PASSWORD, none of these scripts unlocks anything. DeveloperOptions.Instance stays null or unopened, and the hotkey and tab assertions never get a real test.

The fix is to type the eight letters in every place that types the old three. Each sequence now takes more frames, so I have to lengthen the Run windows and move every later key by the frames added before it. In the first test the two runs total 100 frames instead of 80, so the F11 and F12 that close the panel move from 115 and 117 to 135 and 137. From the menu, the panel now opens at frame 56 instead of 46, so K and F9 shift by ten. In a run, typing still starts at 121, but the window grows to 20 frames and I lands at 139. Each key must fall inside its own Run call and after the menu is reached at Space@30. Otherwise the script would silently drop input.

For the reset case I put the wrong key after P and A, partway into the word, and then type the rest of the word. This still shows that a wrong key restarts the sequence, not just that an incomplete one fails. The new password also has a doubled S. That is a case the old one never had, so the second test run types S twice in a row and the unlock should still succeed. If it fails only there, the matching logic needs a look rather than the test.

Other tests open the panel the same way: the game cycle test that presses F2, and the biome test that presses F5 at frame offsets. They need the same new sequence and the same timing shifts. I update the summary comment to name the new password so it matches GameplaySettings. The assertions themselves stay as they are. I only move the keys so the assertions run once the panel is really open.